Three local variable names in the label-set window say something different from what the variables hold, and that confuses anyone reading the code. The default name offered in the save-set prompt is called "keepExisting", but it can be the empty-note string. The count of loaded rows that got no template refresh is called "nofile". The rows with a per-row tab expression are called "multiCopyPicked". Rename these three so each name matches what it holds. Behaviour must stay exactly the same.

The save handler builds `keepExisting`. When `cmbSets` is enabled it is the selected item as a string. Otherwise, or when that item is null, it is `Strings.ParseCopiesNone`, and it is then passed to `PromptDialog.Ask` as the default text. The value is only a suggestion the user can overwrite, and it is often not an existing set at all, so `suggested` describes it better. In the open-set path, `nofile` is `rows.Count - refreshed`. The comment above it already speaks of rows without a template, so `unmatched` fits the `OpenSetNoTemplateNote` message better than a name about files. In the add-to-batch path, the list is filtered on `HasPerRowTabExpr`, not on copy count, so `multiCopyPicked` misleads. I rename it to `perRowExprRows`.

I rename these and change nothing else. I keep the `?? Strings.ParseCopiesNone` fallback, the `> 0` test before the note is appended, the `ToList` materialisation, the `Copies = 1` before the try, and the `Copies = 0` reset in finally. Each name is local to its method, so every use sits in the same method. I check each method for another local or field with the new name so I don't shadow one. The finally block has to use the same renamed list as the loop before the try, or the reset would miss rows.

No behaviour changes, so no new test is needed. Existing tests should still pass. The important ones cover the prompt default when the combo is disabled, the no-template note appearing only when some rows went unrefreshed, and per-row-expression rows ending with `Copies` at 0 even when `AddToBatch` throws.